The production order planning model in the API (UretimEmriPlanlamaModel) declares several totals as strings: the secondary currency amount and the service, material, expense and production totals. The API works with these as numbers. They should be typed as nullable numbers so callers get numeric values and missing values stay representable.

Right now UretimEmriPlanlamaModel mixes types for its monetary fields. doviz_tutar and genel_toplam are double?, but doviz2_tutar, hizmet_toplam, malzeme_toplam, masraf_toplam and uretim_toplam are plain string. Consumers have to parse strings to do arithmetic. Depending on the serializer, numeric JSON may also fail to bind into these fields. I'm changing those five to int?, which keeps null available for absent values, as the other nullable fields already do.

The obvious alternative, double? like the neighbouring totals, would keep fractional amounts. int? drops decimals, so any source that sends fractional totals would probably fail to bind or lose precision. That choice needs a check against the real data. Code elsewhere that assigns strings to these properties or reads them as text will stop compiling and has to be updated. A test should deserialize a payload with integer totals and with nulls, and confirm how a fractional value is handled.